The CAS hair panel code does not build. Its calls to GetChildByID pass the flag as a named argument, show_error, but GetChildByID has no parameter by that name, so the compiler rejects every one of them. The panel needs to compile again and keep finding its Done, Hair, Eyebrow, Beard and Body Hair buttons and its long and short panels as it does now. It should also still mark the right navigation button as selected when the physical state changes, since the hair editing screen in CAS depends on this panel.

Right now the constructor looks up seven child windows with GetChildByID((uint)ControlIDs.X, show_error: true), and the state handler does the same for the button it wants to select. GetChildByID on the window base class takes an id and a bool that says whether to search sub-children. That parameter is named recursive, and it is being renamed to recurse with a default of true. No parameter is called show_error, so each named argument is a compile error. The name also misleads, because the true it carries controls recursion, not error reporting. Other callers have the same fault under different names, includeSubChildren in the mermaid panel and hideFlags in the cursor code, and they are being fixed alongside this one.

I'll pass true positionally. Renaming the method's parameter to show_error would describe the wrong thing and leave the other callers broken. I could also drop the argument and rely on the new default of true, but that ties this file to the default and hides that these lookups have to search sub-children, which the buttons probably need because they sit inside nested panels. A positional argument keeps the intent visible and holds up under any later rename. The value passed stays true, so the lookups behave as before.

The state handler already checks the button for null before setting Selected, and that stays. A test should open the hair panel and check that all seven controls resolve and their Click handlers fire. It should also switch between hair, eyebrow, beard and body hair states and check that the matching button ends up selected.